Two local variable names in the switcher and section-struct code describe something other than what they hold. One is the arrow's step direction. The other is whether every current value still equals its default. I want both renamed so they read correctly, with no change in behaviour.

In VTUI_Switcher's arrow setup, each arrow's click listener captures `_targ_i`. That variable holds -1 for the first arrow and 1 for the other, and it is passed to ArrowHandler. It is a direction, not a target index, so `_dir` fits better. In VTUI_SectionStruct, `_visible` starts true and becomes false as soon as any collected value differs from DefaultValues at the same position. When it stays true, the code hides the buy button. Naming it `_visible` suggests the opposite of how it is used, which makes the branch confusing to read. `_all_default` says what the check actually tests.

This is a pure rename of two locals. The closure still captures a per-iteration variable declared inside the loop, so each arrow keeps its own value. The comparison loop and the early break stay as they are. Nothing outside these methods refers to these locals, so nothing else needs to change. Existing behaviour tests are enough: clicking the arrows still steps -1 or +1, and the buy button stays hidden when all values match their defaults.